Race handling is inconsistent across the game. The simulation assigns races under one set of names, while the live and dead yukkuri sprites check a different value, `Race.A`, to decide whether to show the Marisa image. As a result, Marisa may not appear correctly on screen. Races should use one clear naming, `Race.Reimu` and `Race.Marisa`, everywhere. Dead-yukkuri effects also need to be tracked like other effects, so the game actually manages them after they are spawned rather than only drawing them.

Right now the game logic assigns `yu.race` as `Race.reimu` or `Race.marisa` at three spawn sites: the grid initialisation, the initial sick batch, and births. The adult count that feeds `Renimu` and `Marisa` also checks `Race.reimu`. The `Yukkuri` character sprite and the `DeadYukkuri` effect sprite, however, compare against `Race.A` and import `YuPandemic.Model.Tool`. That probably means a second race-like type with unrelated member names. Whether a yukkuri counts as Marisa therefore depends on which file is asking. I want one `Race` enum in `Model.Characters` with `Reimu` and `Marisa`, and every reference switched to those names, with the stray `Model.Tool` imports dropped. Renaming the members to PascalCase, rather than changing the sprites to match the lowercase ones, fits C# enum style. Any other users of the old names, including whatever still lives in `Model.Tool` and the `race` field on the dead-effect model, still need a look.

The second issue is the dead body. When a yukkuri dies, the code builds the `dyu` effect model, positions it at `yu.X * 60d` and `yu.Y * 60d`, creates the sprite, and calls `AddEffect`. The model itself never goes into `InstancesEffect`, so whatever iterates that list probably never sees the corpse. I'll add `dyu` to `InstancesEffect` next to the `AddEffect` call. I'll also have the `DeadYukkuri` sprite constructor set `ef.usercontrol = this`, so the model can reach its control when it is later removed or updated.

A test should pin down three things. A yukkuri created as `Race.Marisa` shows the Marisa image, both alive and dead. Every other race falls through to Reimu. After a death, `InstancesEffect` holds the new effect, and its `usercontrol` is the sprite that was created for it.